The hero skill panel sends its take-off, set and exchange skill requests to the server as bare message numbers (3104, 3103, 3108). This matches the other dialogs, which also pass raw numbers. Call sites should instead name the message they send, from one shared list of message IDs. That makes a request's purpose readable, and a wrong or changed ID can be fixed in one place.

Right now DlgHeroInfo_Skill calls GameSession.Instance.SendAsyn with literal IDs: 3104 to take off a skill, 3103 to set one and 3108 to exchange two slots. Each call passes a callback, true, a 4000 ms timeout and false. The numbers carry no meaning on their own. That is why the comments above each call restate them. Other dialogs across the project do the same, some with a (ushort) cast and some without. Examples are the equip panel, rank-up, shop, sign-in, tasks and the GM dialog. I'm replacing these literals with named constants from a shared MsgID definition. Here that means CMD_HERO_TAKEOFFSKILL, CMD_HERO_SETSKILL and CMD_HERO_EXCHANGESKILL. The same pass covers the other dialogs. I'm not adding per-file constants, because a single table is the only way to catch duplicates. For example, 3501 appears in both shop controls.

Every constant must keep its exact old value and a type that SendAsyn accepts. Otherwise the wire protocol silently changes. A cast that is no longer needed can go. The arguments, callbacks, timeout and flags stay as they are. The comments in this file still quote the raw numbers, so they probably need a look. A useful test asserts each MsgID value against the number it replaces.